The garage and menu screen misbehaves in several ways. After switching cars the colour index goes back to the first colour, but the saved colour selection keeps the old value, so the two disagree. Every time the screen is disabled and re-enabled, most Chartboost ad callbacks stay attached and pile up. Starting the single-player environments "02" or "03" does not clear multiplayer mode. Confirming a purchase on a locked car the player cannot afford can buy one of its colours instead. All of these should behave correctly: a consistent selection, one callback per event, single-player runs, and no colours sold for cars the player does not own.

In the car-switch path I set `currentColor` to 0 and then call `Shared.Instance.loadCarColor`, but the "SelectedColor" preference is left as it was. Anything that reads that preference later probably applies the previous car's colour index to the new car. The simplest fix is to write "0" to "SelectedColor" at the same moment the index is reset. It is stored as a string, so I keep that format. The places that read it back still need a look to confirm they expect a string.

The Chartboost events are static. `OnEnable` attaches a whole set of handlers, yet `OnDisable` detaches only `didCompleteRewardedVideo`, and the summary comment even says so. Each enable cycle therefore adds another copy of the dismiss, close and click handlers for rewarded video, the more-apps handlers, the interstitial dismiss, close and click handlers, and `didDisplayInterstitial`. Each of those copies runs when the event fires. They can also outlive this object. I'd rather mirror every subscription in `OnDisable` than add guards inside the handlers, because it keeps the pairing obvious. Then I update the comment to match. I have to check that the set I detach is exactly the set `OnEnable` attaches.

In the branches that set `Shared.Instance.env` to "02" and "03" before loading, `GameManager.instance.isMultiPlayerMode` is never reset. A flag left over from an earlier multiplayer session would carry into a single-player run, so I clear it there. Other single-player entry points may need the same treatment, and I still need to check them.

In `popupYesClicked`, `temp` is parsed from `Shared.Instance.carLocked[currentCar-1]`. The colour branch only checks coins against `temp2` and whether the colour is still locked. So if the car branch is skipped because the car is locked but unaffordable, the player can end up buying a colour for a car they don't own. Requiring `temp == 0` (probably meaning the car is owned) before the colour purchase closes that gap. Players who own the car and lack the coins still fall through to the cash screen. A test should cover four cases. On a locked, unaffordable car, no coins are spent and no colour unlocks. On an owned car with enough coins, the colour unlocks. After switching cars, "SelectedColor" reads "0". After several enable and disable cycles, each Chartboost event reaches exactly one handler.